The admin pages have to be reachable before the installation has finished starting up, under "Admin/{*path}". Today that cannot be done with attributed routes. An action route named after its controller ("Admin") clashes with the name the controller-level route takes by default. Also, access flags set on the controller attribute, such as pre-startup or anonymous access, do not reach that controller's action routes. Those flags only reach the generic "Controller/{action}" route. A controller marked as allowed before startup should have all its routes mapped and allowed, the way the API routes already behave.

In MapAttributedRoutes I loop over each controller's canonical actions first. Every PelvazoRouteAttribute on an action becomes a route. Its name is the attribute's RouteName, or else "Controller.Action" with an index suffix after the first. Only after that do I read the controller's own attributes. Each of those maps "Controller/{action}" (or its Path plus "/{action}"), and when no RouteName is given the route is named by the bare controller name. SetTokens copies AllowViewer, AllowAnonymous and AllowPreStartup from the single attribute it is handed. So an action route only carries the flags written on the action.

That gives two problems for an AdminController that has a catch-all action route named "Admin". First, the controller-level route later wants the same name "Admin". Action routes are mapped first, so the clash hits the controller route, which probably fails as a duplicate route name. Second, the catch-all action route gets none of the controller's AllowPreStartup, so the admin pages would be refused before startup. Adding the flag to every action attribute by hand would work, but it is easy to forget. It also disagrees with the API side: the comment I plan to write says PelvazoApiRouteBaseAttribute already widens action routes with the controller's flags, which I should check. So the controller's flags should flow down.

My plan is to read the controller attributes before the action loop and pass them through Map into SetTokens as an optional list. Routes mapped with no list, which should include the controller-level routes if their Map call does not pass one, keep their current behaviour. The organization-prefixed branch also hands the list to SetTokens through With(), so prefixed routes get the same widening. Only AllowAnonymous and AllowPreStartup are carried down; AllowViewer stays per action. The flags can only add permissions. A controller without them changes nothing, and an action can never be narrowed by its controller.

For the name clash, I change the controller-level fallback name to "Controller.{action}", keeping the index suffix for the second and later attributes. An explicit RouteName on the controller attribute is still used as written. I considered renaming the action route instead, but the action's RouteName is explicit and likely used by URL generation (RouteUrl). The controller fallback is the one nobody asked for by name. "Controller.{action}" also cannot collide with the "Controller.Action" action names, because of the braces. I still need to check whether anything resolves the controller route by its old bare name.

The test needs a controller with [PelvazoRoute(null, AllowPreStartup = true)] whose Index action has the route "/{*path}" named after the controller, "Setup". Mapping must not throw. "Setup/Initialization" should resolve to action Index with path "Initialization", and that route should carry the AllowPreStartup data token even though the action attribute does not set it. The existing Reports test keeps checking that action-level AllowAnonymous still works and that unknown actions do not match.